In the activity entries grid, rows made with a text button are not coloured the way the reports colour them. They should be highlighted in that button's own colour, with black text, so the screen and the printed reports agree. Closing the form should also save the full layout of both the activity grid and the search grid, not only the column order.

Right now each button gets a "Gray, Fill" format rule. Its expression matches rows whose ActivityTypeID equals the button's ActivityTypeID, or whose PCAID equals the button's ID. The colours are copied from the button control's BackColor and ForeColor. That matching does not fit how the reports decide what to colour. An entry made with a text button carries the button's Name as its SimpleText. So I will match on that: the SimpleText column equal to the quoted name.

Names can contain apostrophes, so I double any single quote before putting the name into the expression. If Name is null, the expression becomes a comparison with an empty string. I need to check that this does not colour unrelated entries that have no text. The back colour will be built from the button's Cheader, Centry and Cfooter values as R, G and B. The field names are unclear, so I should confirm they hold 0–255 components the way the reports read them. The fore colour will simply be Color.Black.

For the layout, both SaveLayoutToXml calls will switch to fullSave: true, and the search grid call will drop its applyChanges argument. I still need to confirm that an overload taking that parameter exists.

Tests should check three things: a row whose text equals a button's name gets that button's colour, a name containing an apostrophe still parses, and the saved XML holds more than just the column order.